The permissions view-model that drives SID filtering and the Include/Exclude All actions uses local names that say nothing about what they hold. Examples are `text`, `defaultView`/`defaultView2`, `item2` and numbered loop variables such as `rule2`, `rule3`, `rule4`. This makes the filtering logic hard to follow and easy to get wrong, because it is not obvious which view or collection a line touches. Please give these locals descriptive names that say what they refer to, such as the filter name and the file-system versus registry views. Behaviour must stay exactly the same.

The code I'm looking at builds two collections, `PermissionFileSystemItems` and `PermissionRegestryItems`, and then filters and edits them in parallel. `FilteringBySID` reads its argument into `text`, looks it up in `AccountsFilters`, and gets default collection views for both lists, named `defaultView` and `defaultView2`. If the SID array is empty, it clears both filters and calls `SetShowForRules()`. Otherwise it installs a predicate that keeps an item when any of its rules has a SID in the group, and calls `SetShowForRules(filtersSID)`. After either branch it refreshes both views and calls `UpdateViewForSelectedItem()`. The loops in `SetInclValueForFilteredPermissions` and `SetShowForRules` walk file-system and registry items with variables like `rule2`, `rule3`, `rule4` and `permissionFileSystemItem2`.

The problem is readability only. `defaultView` versus `defaultView2` hides which one is the file-system view and which is the registry view. Since the two lines in each pair are near copies, a later edit could easily attach the wrong filter or refresh to the wrong view. The numeric suffixes on loop variables suggest relationships that don't exist. They exist only because the same name was already used in an earlier, separate loop.

I'll rename `text` to `filterName`, `defaultView` to `fileSystemView`, and `defaultView2` to `registryView`. I'll also drop the suffixes so each loop uses plain `rule`, `item`, `permissionFileSystemItem` and `permissionRegestryItem`. I'm keeping the existing misspelling "Regestry" in the loop variable so it matches the collection name. Renaming the property would touch bindings and other code, so it is outside this task. I also considered folding the duplicated file-system and registry loops into a shared helper, since the structure invites it. I'm not doing that here, because it would change the code's shape instead of just its names, and the request is for a behaviour-neutral cleanup.

The edge case that matters is C# scoping. Reusing `rule` or `item` is only legal where the earlier declaration's scope has ended. In `SetShowForRules`, the loops live in sibling `foreach` blocks and in separate `if`/`else` branches, so identical names don't collide. Likewise, `item` in the registry `foreach` of the constructor-like block needs checking against any `item` declared in the earlier file-system loop; that one should be scoped to its own `foreach` body. I still need to confirm that no enclosing scope in these methods already declares `rule`, `item` or `filterName`. Otherwise the compiler will report a conflict, or worse, a lambda could capture the wrong variable. The filter lambdas use `o` and `el` and capture `filtersSID`, which I'm not renaming, so their captures stay the same.

Nothing else should need to change. These are all locals, so no public surface, XAML binding or caller is affected. A quick search for the old names in the file is enough to make sure I didn't miss a use.

For tests, the point is that behaviour is unchanged. A test should apply a non-empty SID group and check that each view shows only items with a matching rule, and that `IsShowed` flags match the group. It should then apply an empty group and check that both filters are cleared and every rule is shown. Finally, it should run Include/Exclude All after filtering and confirm that only rules with `IsShowed` set get their `IsIncl` changed, in both the file-system and registry lists.